When a customer field in the source view was empty and later gets a value, such as a mobile number being filled in, the sync should treat the record as changed and write the new phone to the client. That case needs to be covered so it cannot quietly regress.

This test already syncs register 15 from t..vw_CyteDex_Customer into the client. It then checks the debtor name, its Ikke_Aktiv flag and the item rows. What it doesn't cover is a value going from empty to filled. That case matters because change detection that compares old and new field values can easily treat NULL or empty as equal to anything, or skip NULLs altogether, so a newly filled field never counts as a change. I still need to look at how the sync compares stored values to decide whether it handles a NULL on one side.

I'll extend the existing test instead of writing a new one, so it reuses the state the earlier sync left behind. The test sets MobilePhoneNumber to '91234567' on the view and runs manager.Sync for register 15 again. It asserts that exactly one record result comes back, with PK 30, which shows the update was detected and no other record of register 15 was reported. Finally it reads c..c_Phone for phonetype 150102 and expects the new number there, so the value actually reaches the right phone row and is not just flagged as changed.